In the merge dialog, picking a value for a string column stores its position in the offered list instead of the value itself. For example, choosing the second area's ID "B" gives the merged area the ID "1". The merged object should get the chosen text exactly as the dialog shows it.

For string columns the dialog builds an editable combo from up to 20 distinct values in the selection, via GetCharacteristicValuesInSelection, and preselects the first one. The combo's EditorValue is set to EditorValue.Index, so the cell's value is the item's position rather than its text. Whatever later reads the cell back then writes the item's position, such as "0" or "1", into the merged object. Because the combo is editable, a typed-in value that is not in the list probably has no meaningful index at all. Setting EditorValue to EditorValue.String makes the cell hold the displayed text, which is what the column expects. This is simpler than mapping the index back to the items array wherever the value is read.

I should check that the code that reads these cells, and any "set all columns" handling that writes into them, treats the value as a string. The existing assumption that the selection yields at least one value stays as it is. A test should merge two areas with IDs "A" and "B", choose "B" through cbAllColumns, and assert that the merged ID is "B" and not "1".